Penalties read from Amadeus mini-rules come out under the wrong heading. Amounts that belong to voluntary refunds or cancellations appear as change fees, and change fees appear as cancellation penalties. The same mix-up shows up wherever mini-rule penalties are collected, including the Refund/Exchange and Common/Change groupings. Travellers and agents therefore see the wrong fee for the action they are about to take, which can mislead pricing and booking decisions. Cancellation or refund penalties should come from the refund rules, and change or exchange penalties should come from the change rules.

Right now the penalty block builds its list with eight calls to CollectPenalty. Each call passes a category number plus an indicator and amount code pair: BDA/BDX, ADA/ADX, BNA/BNX or ANA/ANX. The first four calls pass "31" and tag the result as PenaltyCategoryEnum.Cancellation. The last four pass "33" and tag it as Change. CollectPenalty itself does one thing with the category number: it keeps only the entries of mnrRulesInfoGrp whose mnrCatInfo?.descriptionInfo?.number equals that string. So the only thing deciding which rule group feeds which penalty category is the literal the caller passes.

That literal is where the bug sits. As I understand the fare rule categories, 31 covers voluntary changes (reissue) and 33 covers voluntary refunds. The code has them the wrong way round. Cancellation penalties are read from the change rules and change penalties from the refund rules. The comment inside CollectPenalty repeats the same wrong mapping, so anyone reading it would take the inversion as intended.

The fix is to make the cancellation calls pass "33" and the change calls pass "31". The indicator and amount codes, the PenaltyConditionEnum values and the order of the calls all stay as they are. I could get the same result by swapping the PenaltyCategoryEnum arguments and leaving the numbers alone. I'd rather keep cancellation first and change second, because the other callers use that ordering and the lists keep a predictable order for consumers. I also thought about adding named values for the two category numbers. That would help readability, but it widens the change. The immediate need is correct data, so I keep it to the literals and fix the comment so it says "33" maps to Cancellation and "31" maps to Change.

The same inversion exists outside this file and has to be corrected in the same pass, or the output will stay inconsistent. The Gds processor collects Common and Change penalties with "31" and "33". The ReplyProcessor collects Refund and Exchange penalties with the same pair. In each, the refund-like category must read "33" and the change-like one must read "31". Any other place that filters mnrRulesInfoGrp by a hard-coded category number still needs a look. Inside CollectPenalty the local variable cat31Seq is misleading, since it holds whatever catNumber selects, but renaming it is cosmetic and I'll leave it.

There are a few edge cases. A fare with mini-rules for only one of the two categories should now produce penalties only under the matching heading; today they land under the opposite one. Where neither category is present, each CollectPenalty call should presumably return null as it does now, leaving the list empty, and nothing about that changes. The condition labels are untouched, so the BNA/ANA pairs still map to the same PenaltyConditionEnum values per call site.

A test should build a pricing reply with a category 33 group carrying BDA/BDX data and a category 31 group carrying different BDA/BDX data. It should then assert that the amount from 33 appears as the Cancellation (or Refund) penalty and the amount from 31 as the Change (or Exchange) penalty. It should also cover the case where only one category is present, so nothing appears under the other heading. The same test idea applies to each of the other collectors.